When none of the task lines carry a STOCKUP_LINE_ID, the shipping stockup lookup still returns stockup details, filtered only by SKU, location and status. These details belong to no order in the batch. It should return nothing in this case, so unrelated stockups are not picked up.

Right now I loop over `allOrderStockupCriteria`. For each group I collect the distinct non-null `STOCKUP_LINE_ID` values. A group with none is skipped, as the `stockupLineIds.Length == 0` check suggests. A group with values adds a condition under an `OrGroup` of "Order," plus the group key. If every group is skipped, no order condition exists at all. The query then runs with only the SKU, location and status filters, and it matches stockups tied to no order in the batch. The existing comment even describes this as the behaviour.

The simplest fix is to check, right after the loop, whether `query.Items` is still empty and return an empty `List<shipping_stockup_detail>` early. That also avoids a pointless query. I'm relying on the order conditions being the first items added to `query`, so I still need to confirm nothing is put there before the loop. I'll update the comment to match. A test should cover two cases: with all `STOCKUP_LINE_ID` values null the method returns an empty list, and with at least one linked line it still returns the matching stockups.